A form object can hold create, update and delete scripts, but a designer cannot say which designed class holds the accounts the form's calls sign in with. Nor can they name a designed form to fill in before the create script runs. Both settings should be stored on the form and persisted.

The form business object already keeps CreateScript, UpdateScript and DeleteScript as private string fields. Each is exposed through a property whose setter calls base.SetPropertyValue with the property name, so change notification and persistence work. The form interface declares the same script properties, so a new setting has to appear both there and on the class. I'll add AccountName and CreateForm as plain strings in the same style. They hold names of designed classes and forms rather than object references, matching how the scripts are stored as text. An empty CreateForm means the standard new record is used.

Callers that resolve these names probably also need work. That includes whatever runs the create script and whatever signs in, and WebsiteObject now also implements IAccount. Any other class implementing the form interface must gain both properties. A test should set each property and check that it reads back, that a change notification fires, and that an unset CreateForm is null.